In SDKManager, a couple of spots read worse than they need to. `showInterstitialAd` copies `IsCleanVideo` into a throwaway local before testing it. `hasUnopenedRedEnvelope` keeps its result in a variable called `out1` that says nothing. Tidy both for readability, with no change in behavior.

In `showInterstitialAd`, the local `clean` is read once, right before the branch, so testing `IsCleanVideo` directly in the `if` is equivalent. The property is still read exactly once, so a getter with side effects behaves the same. In `hasUnopenedRedEnvelope`, the bool starts as false and is then overwritten by the result of `mRedEnvelopeHelper.Call<bool>("hasUnopenedRedEnvelope", placement)`. It is logged and returned. Renaming it `hasUnopened` matches the "hasUnopened" already in the log message.

I keep the separate declaration and assignment around `CheckLogin()` so the call order stays the same. `CheckLogin()` still runs before the Java call, and the log text is unchanged. This is the same kind of cleanup going on in the other scripts, like the `!focus` and the fortune/progress renames. Nothing else depends on these local names. No new test is needed. Existing behavior is what to check: the interstitial branch still depends on `IsCleanVideo`, and the red-envelope check still returns and logs the helper's result.